Several service calls that read the Talvavan connection behave badly on a fresh host. Getting the configuration, a request's progress or a request by id fails if nothing has started the socket yet. Sending a text message should serialize it the same way as the other outgoing commands. JSON clients also have no way to list agents: they should be able to post a "LstAgents" command with a token, ids and properties and get back the result code and the agent list. This would bring them level with SOAP clients.

Most service methods that touch sckHndl.socket first call checkThread(), which probably makes sure the socket handler thread and connection exist. GetTalvavanConfiguration, GetRequestProgress and GetTalvavanRequest skip it and go straight to sckHndl.socket.Configuration or sckHndl.socket.Requests. On a host where nothing else has run yet, those reads either fail or see an empty, unconnected socket. That breaks the flow of calling ListenIn and then polling GetTalvavanRequest and GetRequestProgress, and it breaks reading the configured port and timeout. I will add checkThread() at the top of all three so they match the rest of the service. The early returns, -5 for an unknown id and the destroy flag on GetTalvavanRequest, stay as they are.

In SendMessage, the Message is turned into its wire string by msg.objectToPL(). I will switch it to the service's own objectToPL(msg), the serializer the other outgoing commands probably use. That way quoting and escaping, for example of a tab inside the text, are the same everywhere. The message the Talvavan side receives should keep the sender, the recipient list and the text unchanged.

For JSON, I will add an Objects method next to the existing stream handler and copy its pattern. It reads the body, strips a leading "data=", deserializes a JSONRequest, echoes it in JSONResponse.Request and serializes the response back as UTF-8. For "LstAgents" it takes Token, Ids and Properties from Arguments, calls GetAgents with null settings, and returns the code in Result and the list in Response. Like the existing handler, it swallows exceptions, so a malformed body still returns a response object with default fields. The JSON interface contract needs the matching operation, which I still have to check. Tests should cover the configuration values, the ListenIn request lifecycle through to destroy, and the exact message text that reaches Talvavan.